When several edits to the same object are grouped into one undo step, pressing undo does not bring the object back to how it was before the group. It lands on an intermediate value instead. Undoing a group should restore the state from before its first edit, so users can trust grouped undo.

Right now GroupedUndoCommand's undo action loops over its member commands in the order they were recorded, and its doc comment says so. Each member probably restores the value that existed just before its own edit. So when two edits touch one object, the second member's undo runs last. If Strength goes from 1 to 0.5 and then to 0.25, undo first restores 1 and then overwrites it with 0.5. The fix is to walk the array from the last index down to 0, as a stack unwinds, and to update the comment to match. Reordering the members when they are recorded would also work, but it would change what UndoActions holds, and that still needs a look before I touch it.

While I'm in UndoManager, the clear path destroys m_deletedGameObjects but never empties the list. That leaves destroyed references behind for the next clear, so I also clear the list there. The new test adds a Fluid Add, which starts at strength 1. It then groups two strength edits, 0.5 and 0.25, undoes once, and asserts that strength is back to 1.